Several parts of the host set up premade characters for factions other than the player: the hostile factions, the level's neutral merchant and its livestock. Each one copies the full characters column header and adds a whole new faction entry to the character manager. The manager keeps only one set of premades per faction, so adding to a faction that already has a set breaks. The header is also repeated in many places. Any setup code should be able to add premade rows to any faction, whether or not it already has some.

Right now the player's premades are a single constant, `kCharacters`, with the column header written inline. The hostile setup and the level economy each repeat that header. Each then adds a fresh `FactionCharacterDefPair` to `PredefinedCharacters`, one through `Join` and one through LINQ `Concat`. Because `CharacterManager` holds one set per faction, a second pair for the same faction probably gets ignored or shadows the first. Copying the header four times also invites drift when a column changes.

I'll pull the header out into its own constant and build `kCharacters` on top of it. Then I'll add one public entry point that takes the manager, a faction and CSV rows. It first walks the existing pairs. If one already has that faction, it replaces that pair's `TextAsset` with the old text plus the new rows and returns. Otherwise it appends a new pair whose text is the header plus the rows. Merging into the existing asset fits the one-set-per-faction rule, where appending a duplicate pair does not. Assigning to `pair.Characters` inside the foreach relies on the pair being a class, which the current code's object-initializer use suggests but I should confirm. The rows must end in a newline, and the existing text must too, which holds for everything built from the header. The foreach would throw if `PredefinedCharacters` were null, so I need to check that the player set is always in place first.

Callers change too. The level's merchant and livestock setup and `SetUpHostiles` switch to the new entry point. The array-growing helper becomes a shared `Append` reachable from here, and the old `Join` callers move to it. A test should check three cases. Adding to an existing faction leaves the pair count unchanged and the rows sit after the original text. A new faction gets exactly one pair that starts with the header. Two calls for one faction keep both rows.